In the caller-ID tests, a test for Job 39 (the customer card's buttons opening sales entry, order entry and the ledger in the main window) sits between the Job 29 comment and the Job 29 test. The comment now labels the wrong test. That test is also the only one here that installs a host and logs in. The caller-ID tests should cover only caller-ID line behaviour, with each comment directly above its own test.

Right now the comment "Job 29: a frame from the caller-ID box rings the line and the next one picks it up" is followed by the Job 39 comment and CardButtons_OpenTheCustomersSlipEntryAndLedger, and only then by SerialFramesRingAndPickUpTheLine. Anyone reading top-down pairs the Job 29 comment with the card-button test. That test is also different in kind. It installs a host through HbHost.HostSetup.Install, sets the login user name and password on CommonValue, runs MenuUtils.RunMainMenu, and then checks frmInputUriage, frmInputJyucyuu and FormUriMotocyou. All of that is main-menu and slip-entry territory, not the line handling this class exists for.

I could just move the Job 29 comment down, but that keeps a login-and-menu test inside the caller-ID class. So I'm taking the Job 39 test out of this class entirely. Before I do, I need to confirm that the behaviour it checks is still covered somewhere sensible, or give it its own home near the slip-entry tests. The same applies to the host-install path and the saved login. I also need to check whether the helpers Click, OpenForm and Ctl, and possibly the folder field, are still used by other tests here. If they aren't, they should probably go as well. Afterwards the class must still compile, and SerialFramesRingAndPickUpTheLine should keep passing unchanged.